The two logon-screen tests in StartTests are unreliable when they share a run with the host session tests. Those tests end a message loop with Application.Exit, and forms that StartTests later shows on the test runner's thread can misbehave. The tests should pass no matter which tests ran before them. An assertion failure inside them should still be reported as an ordinary test failure, and a form that never closes should not hang the run.

Today LogonScreenShowsProductIdAndNoLicence and UuidTestButtonShowsTheDeviceUuid create frmLogon, show it and check its labels or its UUID button directly on whatever thread xUnit gives them. HostSession already avoids this problem for its own work. Its constructor starts a fresh thread and joins it, so Application.Run(Logon) gets a message queue that no earlier Exit has ended. StartTests has no such protection. Once a HostSession test has run Application.Exit, the logon form shown by these tests probably runs on a thread whose queue is already finished.

I want one shared way to run form code on a fresh thread. So I am moving HostSession's thread creation into a public shared OnOwnThread(Action), and the constructor will call it too. The helper will catch any exception on the worker thread and rethrow it, wrapped, on the calling thread. Without that, a failed Assert.Equal on the worker would not fail the test and might even bring down the runner. The helper will also join with a limit of 60000 ms and throw a TimeoutException if the forms never end, so a stuck dialog fails the test instead of hanging the run.

In StartTests, each test body moves as it stands into a lambda passed to OnOwnThread. In the UUID test, the FormCloser Using block goes inside the lambda too. It probably has to live on the same thread as the forms it watches. To confirm the fix, I will run these tests after the HostSession tests and check that they still pass. I will also check that a deliberately failing assertion inside the lambda shows up as a test failure.